The "park inject valve" maintenance menu item is meant to toggle, but its click handler sometimes does the opposite of what the check mark shows. A click on a checked item should reset the module, and an unchecked one should park after confirmation, so users get what the menu displays.

Today maintainParkInjectValve_Click decides between ResetAutosampler and parking by testing isSMInjectValveParkedXY || isSMInjectValveParkedFL. The menu check mark probably reflects only the product's parked flag, though. When the flag that was not used for the check mark is set, the item looks unchecked, yet a click resets the module instead of offering to park. The OR of two state fields does not match what the user sees.

I base the decision on the sender's own Checked state, cast to Crownwood.DotNetMagic.Menus.MenuCommand, and rewrite the summary to say the check mark is what drives it. I could pick the one relevant flag instead, but then the handler would still copy logic that lives wherever the check state is set. Reading Checked ties the action to the display directly. The cast assumes the handler is only wired to a MenuCommand, which still needs a check. A test should confirm that a checked item resets the module and an unchecked one asks to park, whatever the XY and FL flags hold.